Opening the Form 8833 treaty section can crash when the officer or spouse officer name has not been filled in. The "whose form" dropdown is built from those names, and an empty value throws. The error handler then throws again if the control has no parent form. Users should still see the dropdown, with a blank name where none exists, and the error path should report problems without failing a second time. A missing name is a normal state and should not stop the screen from loading.

When cboWhoseF8833 is filled, the code calls strOfficerName.ToString().ToUpper().Trim(), and in the joint case does the same with strSPOfficerName. There are three branches: the entity form types, joint filing, and the default. If either name is null, the call throws a NullReferenceException. That lands in the catch block, which shows the draveLia error dialog and then calls this.ParentForm.Dispose(). If the user control is not yet hosted, ParentForm is probably null, so the handler throws its own exception. The user gets an error dialog for what is really just an unset name, and then possibly a second, unhandled failure.

I'll replace each .ToString() call with a null-coalescing (name ?? ""). ToString() on a string adds nothing anyway, and coalescing keeps every item entry point in the same shape. A missing name then gives an item of "P - " or "S - ", or an empty string for the entity types. Index 0 is still always added, which matters because the width loop reads Items[0] right after. In the catch block I'll only dispose ParentForm when it is non-null. The exception flag and the dialog stay as they are.

Tests should cover several cases. A null strOfficerName for each form-type branch should load without setting mblnIsExceptionThrown. A null strSPOfficerName under joint filing should give "S - ". A forced exception with no parent form should not throw out of the handler.